In the categorized binding list behind the property grid, editing, adding or deleting a property can refresh the wrong row. It happens when extra descriptor slots sit ahead of the properties, such as the step-type row on step definitions or the "unimportant" additional descriptors. The list-change handling assumes the instance name is the only thing before the properties, so it reads and replaces descriptors one or more slots off. Changes should always map to the correct property's descriptors. Separately, the units dropdown for an indicator location cell throws when that cell is not a unitized numeric property. It should not throw.

In UpdateDescriptors, allDescriptors is built from the source properties, and then slot 0 gets an InstanceNameDescriptor. If the bound control is a StepDefinition, a StepTypeDescriptor goes in at index 1. After that, each "unimportant" additional descriptor is inserted at index 1, in reverse, so they end up in order right after the name. The ListChanged handler maps a source property at e.NewIndex to allDescriptors[e.NewIndex + 1]. It does this for ItemAdded, ItemChanged and ItemDeleted. The comment says so too: slot for property i is at i + 1.

That +1 holds only when the name is the only thing ahead of the properties. With a step type row, or any unimportant descriptors, the real property slots move further down. ItemChanged then reads the wrong oldPropDescs. Worse, it overwrites a different slot with the new descriptors, which can clobber the step type descriptor or an additional one. ItemAdded raises PropertyDescriptorAdded for the wrong group, and ItemDeleted removes the wrong group's descriptors. The bounds check e.NewIndex + 1 < Count also lets through indices that are off by the prefix size.

I'll track the number of leading slots in a field, propertySlotOffset, starting at 1. UpdateDescriptors sets it back to 1 each time it inserts the instance name. It goes up by one when the step type is inserted, and by one for every unimportant descriptor inserted at index 1. The handlers then use e.NewIndex + propertySlotOffset for both the bounds check and the indexing. I could work the offset out on demand by checking the control type and counting unimportant descriptors again. That would repeat the ordering logic in two places and could drift apart. Counting right where the inserts happen keeps the number tied to what was actually built. I'll also update the comment to name the offset instead of "+ 1".

One ordering point matters. ItemAdded and ItemDeleted call UpdateDescriptors, and that resets and recomputes the offset. ItemDeleted reads the old slot before the rebuild, so it uses the offset from the previous build. That is correct for the old layout. ItemChanged doesn't rebuild, as its comment says, so the offset from the last UpdateDescriptors call still applies. The offset is reset only inside the branch that does the inserts. If UpdateDescriptors can exit early without rebuilding, a stale offset might stay around. The early exit probably also leaves allDescriptors empty, and the Count > 0 guards cover that, but it's worth a look.

The other fix is in the units lookup for indicator location rows. The code casts propertyGroup[p.ColumnIndex] with "as UnitizedNumericProperty" and then calls GetUnitType on the result without checking it. A non-unitized cell gives a null reference. I'll return the unit list only when the cast succeeds, and let control fall through to whatever the method does afterwards. I should check that the fall-through returns something sensible, probably an empty list or null.

For tests, bind a StepDefinition with one or more unimportant additional descriptors. Change a property and check that the slot replaced holds that property's descriptors, and that the step type and additional slots are left alone. Add and delete a property and check that the Added and Deleted events carry that property's descriptors. Run the same checks on a plain control to confirm the offset of 1 still gives the old behaviour. Finally, ask for units on an indicator location cell that is not unitized and check that nothing throws.